When the marking designer opens a saved marking and the user changes its style (font, underline, colours, row flag), those edits should not reach the stored configuration until it is saved. Each saved marking's style should stay independent of the others and of later design changes.

The form's load routine builds `Mark` by hand-copying each property of `info.Mark` into a fresh `CLS_Mark`: Position, isRow, FontName, FontSize, the style flags and the three colours. That copy is fragile. If a property is added to `CLS_Mark` later, it would silently not be carried over. Elsewhere, the save path assigns the current design's `Mark` object directly to every marking entry, so all entries share one instance and the last `isRow` wins. I'm giving `CLS_Mark` a memberwise `Clone()`, which is enough because every member shown (int, bool, string, Position) copies by value or is immutable for this purpose. I'll use it both here and where marks are stored per entry, instead of keeping the field-by-field list.

`Row` still gets its own new `CLS_RowMark` with `UnderlineColor` defaulting to 0 when `info.Row` is null. That stays unchanged. One catch is that `info.Mark` is dereferenced unconditionally, as before, so a null Mark would still throw. It's probably worth checking whether `CLS_MarkingConfiguration_Info` always initialises it. A test should edit the form's `Mark` and assert that the source `info.Mark` is unchanged. A second test should save two markings with different OnlyRow values and assert that each keeps its own `isRow`.